The matrix input controls use member names that hide what they hold. The shape items and the per-cell pair objects have generic or mismatched names for the shape's display text, its comment, the two shape IDs and the "value was typed in directly" flag. Different files in the same feature use different names for the same idea, such as "fixed address" in one place and "direct" in another. This makes the grid code hard to follow and easy to wire up wrongly. I want consistent, meaningful names across the matrix controls, with no change to what the grid shows or how it behaves.

Right now the grid builder labels each column and each row header with `item.Name`. It builds a `ShapeInfoPair` for every cell from the row and column items' `ShapeID`, `Name` and `Description`. Later, the update routine finds a cell by comparing the incoming IDs against `pair.ShapeID1` and `pair.ShapeID2`, then sets `pair.IsDirect`. Elsewhere in the feature the same pair is used through `Index`, `Content`, `UseFixedAddress` and `Description`. So one concept has several names, and `Description` is even passed into `ShowDirectValueNotice`, which probably only cares whether the value was typed in directly.

I'm standardising on names that say what the data is. The item fields become `ShapeText` and `ShapeComment`. The pair's IDs become `FormerID` and `LatterID`, which reflect the row-then-column order the constructor already uses. The typed-value flag becomes `IsDirectValue` everywhere, replacing both `IsDirect` and `UseFixedAddress`. The colour for lower-triangle and diagonal cells becomes `valueNoInputBkgnd`, so it names its meaning rather than its position. I'm renaming the members themselves instead of adding alias properties, because aliases would keep the split vocabulary alive. A straight rename also lets the compiler catch every stale reference.

The behaviour has to stay the same. The `ShapeInfoPair` constructor keeps its argument order: row ID, column ID, row text, column text, `false`, row comment, column comment. The colour choice in the grid builder keeps the `i >= j` condition. The lookup must still compare `shapeID1` with the former (row) ID and `shapeID2` with the latter (column) ID; swapping them would silently stop cells from matching. In the update routine, the direct branch still sets the flag to true and the scale branch still sets it to false.

Other files need the same renames. That covers the value-changed handlers that raise events with the two IDs, the in-place edit handler, and `ShowDirectValueNotice`. Its parameter is probably a bool and needs a look to confirm. The designer-style helper calls and the reset code that sets `Checked` and `BackColor` and reads `ReadOnly` are being tidied at the same time. A test should build a small grid and check that the headers show each item's shape text. It should check that each cell's tag carries the right row and column IDs, and that the update routine finds the right cell. Finally, it should check that the direct flag is true after a typed value and false after a scale change.